When a blob's kill spot has no kill sound assigned and the "Scripts" object carries none of the score counter components, the kill spot fails with a null reference instead of playing anything. The blob kill sound should still play in that situation, so stomping a blob always gives audio feedback.

Today, when killSound is null, BlobAstroKillSpot tries three lookups in turn: ScoreCount, ScoreCountEndless and ScoreCountMultiEndless on the "Scripts" object. Each one reads .killBlob straight off the GetComponent result. If "Scripts" lacks ScoreCount, the first lookup throws before the other two are tried. A scene with only an AudioSource on "Scripts" therefore can't get a blob sound at all. I'm guarding each branch so it only runs when its component is present, which lets the chain fall through cleanly. Once nothing is found, I still need a final fallback to the shared clip at "Sound/KillBlob" in Resources. That part of the code still needs a look.

In the hazard test, the second blob (`other`) gets its killSound set to null, and a clip is registered at "Sound/KillBlob". After the crate touches that blob's kill spot, the last one-shot should be that registered clip. This pins down both things: the guarded lookups no longer throw, and the Resources fallback gets used.